The external feed trigger evaluation no longer builds against the current deployment process store and process template step expander APIs. The bulk find-by-expanded-references call and the package lookup by raw reference no longer match what those components offer. Trigger evaluation should keep loading each project's deployment process, with template steps expanded, and keep resolving the action's referenced package, so that feed triggers go on firing correctly.

Right now the task collects the projects into projectsById. It then asks processTemplateStepExpander to produce process references with expanded step templates and passes those to deploymentProcessStore.FindMany. Those APIs have moved on. The store now loads processes by database id through TryGetManyAsync. The expander works on a loaded DeploymentProcess through Expand. So I derive each process id from the project id with DeploymentProcessDatabaseId.DeriveFromProjectId, load them in one call, and then expand each stored process in turn. I await each expansion inside a simple loop rather than using Task.WhenAll. That keeps the work sequential and ordered, the way the later keyed dictionary expects, and it avoids hammering the expander concurrently. "Try" suggests that projects with no stored process just drop out. The existing comment about a later process overwriting an earlier one for the same project still applies.

Further down, TryGetByIdOrName now takes the underlying value, not the reference wrapper, so I pass PackageReference.Value. The warn-then-null-filter behaviour stays the same. A test should check two things: expanded template steps still appear in the processes the trigger sees, and a project without a stored process doesn't throw.